The report of bookkeeping orders grouped by work order breaks pages in the wrong places. Each plant header is a three-line box (top border, plant line with number, name and street, bottom border), but the running line count goes up as if only one line were printed. Pages therefore overflow past the configured height, and later page breaks and headers drift. A second counter, v_il_mag, also lags when a new synthetic account group begins, so logic that depends on it sees too few groups. Line tracking and group counting should match what is actually printed.

The plant header emits three strings in a single output call. The first is a top border: a "\u00AD" character, then a repeated "“" run sized from parent.vs_Szer_wydr minus 1, then a closing "±". The second is the "€ Zakład …" line with the plant number, name and street, padded to the print width. The third is a bottom border starting with "Ž", then a "“" run sized from vs_Szer_wydr minus 2, then "¬". Straight after that call, parent.vs_Nr_linii goes up by only 1. vs_Nr_linii is probably what the page-break logic compares against the page length. Under-counting by two lines per plant makes the report think it has more room than it does. With several plants on one page, the error accumulates and the physical page overflows before the program issues a break.

The fix is to make the increment equal the number of lines written, which is 3. I considered counting lines inside a helper or deriving the count from the array length. Every other print site in this file probably does its own manual increment, though, so matching that convention keeps the change local and consistent. The surrounding code, including resetting vs_pocz_str to false and restarting the per-plant counters, stays as it is.

The second problem is in the branch that starts a new synthetic account. There v_il_subs is reset to 0, v_il_synt is incremented, and the v_synt_* sums (WN_BIEZ, WN_OPR, MA_BIEZ and the rest) are zeroed. v_il_mag is not touched. It is probably used further on to decide whether a higher-level total or summary line is worth printing, in the same way v_il_zak feeds the company-total test. If it never moves in this branch, that test can wrongly conclude there was only one group and skip a total that should appear. Incrementing v_il_mag alongside v_il_synt keeps it in step. I still need to check where v_il_mag is reset and read, to confirm it belongs at this level and is not counted a second time elsewhere.

Edge cases: the border widths depend on vs_Szer_wydr. The middle line's padding goes negative if the name and street are long, but that does not change the line count, which is fixed at three. A plant box printed as the very first thing on a fresh page (when vs_pocz_str is true) still takes three lines. I should also check whether any page-break test runs before this box is printed. If that test reserves room for only one line, it may need to reserve three so the box is never split across pages.

A test should print a report with several plants on a small page length. It should check that vs_Nr_linii advances by exactly three per plant header and that page breaks fall where the printed line total reaches the limit. A second case should have more than one synthetic account within a plant and confirm that v_il_mag increments once per new group, so that whatever total depends on it appears.